The cloud save in DataManager has three problems. The level difficulty float is written and read using whatever culture the device has. A save made on a phone that uses a comma as the decimal separator can come back wrong, or be skipped, on another device. When opening the saved game fails, the save never reports that it is finished, so anything waiting on it can hang. The metadata always reports zero played time. I want the difficulty value to read back the same on every device, failed saves to end cleanly, and the played time to reflect the time actually spent in saved levels.

UserDataToString appends levelDifficultyValue through the default string conversion, which follows the current culture. The load path calls float.TryParse on saData0[2] with no culture either. The bools are fine, because "True"/"False" round-trip through bool.TryParse. The float does not. A comma-decimal device writes something like "0,5". A dot-decimal device can then fail to parse it and leave the old value, or, depending on grouping rules, read a very different number. I will pin both sides to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse. I prefer that over stripping or swapping separators by hand. Saves already written with a comma may still not parse, and in that case the existing TryParse guard keeps the current value, which is acceptable.

OnSavedGame always rebuilds the string and goes on to commit, whatever the status is. On a failed open, the commit step probably has nothing valid to work with, and isSaveCloudDone never becomes true. Whatever polls that flag then waits forever. I will return early on any status other than Success and set isSaveCloudDone so the save counts as finished. Nothing is written, and a later save can retry.

For the metadata, WithUpdatedPlayedTime gets TimeSpan.Zero today. The data already holds per-level times in gameTimeEasy, gameTimeMedium and gameTimeHard, counted in frames at 30 per second. I will sum all three arrays over MAX_COUNT_LEVELS_IN_GAME and convert using a division by 30.0, so the result stays fractional. The description keeps the device's local time.

A test should save with levelDifficultyValue set to a non-integer under a comma culture, load under a dot culture, and get the same value back. It should also check that a non-Success status sets isSaveCloudDone without writing.